When publishing the interchange record to the "IntercambioDocsEnviados" queue fails, the error code and description come back but nothing reacts to them. The process keeps going and may still send the notification mail as if the document had been handed off. A publish failure should be treated as an error, logged, and no mail should go out.

Right now prabbit001 fills AV49ErrorCode and AV28ErrorDsc, and the flow then goes straight to S141 and to the mail branch. That branch is guarded only by AV66EmpInterEnvEmail being "S". So a failed publish looks the same as a successful one, and the mail can report an exchange that never reached the queue. The routine already has an error path: AV13isErro, AV14LogErrDescricao and AV20TipoLog, with S121 probably writing the log entry. I want to reuse that path rather than invent new handling.

After the call, if AV49ErrorCode is non-zero, I set AV13isErro, copy AV28ErrorDsc into the log description, set TipoLog to 1, call S121 and honour returnInSub the same way the other subroutine calls do. I still let S141 run, and I add "not AV13isErro" to the mail condition. I should confirm that AV13isErro cannot already be true from an earlier step in a way that would now wrongly suppress mail. A test should make the publish return a non-zero code and check that a log entry holds the description and no mail is sent, and check that a zero code with the flag at "S" still sends the mail.